The conversion helpers between the protocol enums (Command, Read, Result) and our own types (PacketCommand, ReadType, CommandResult) repeat every wire byte as a bare hex literal and then cast. The enums already hold those byte values, so every value now sits in two places that can drift apart silently, and the literals don't show which member is meant. I want these helpers to name the enum members directly, with the wire behaviour unchanged. That includes 0 for anything unmapped. The doc comments on Command and SetPacketCommand should then describe how the two relate.

Right now SetPacketCommand, SetReadType and SetCommandResult each keep a local byte, fill it from a switch with literals such as 0x38, 0x60, 0x4B or 0x09, and cast it to the enum at the end. GetReadType and GetCommandResult go the other way: they cast the incoming Read or Result to byte and switch on hex case labels. The value table is written out twice, once in the enum definitions and once in these switches. The only things tying them together are a comment on Command saying the values "must match SetPacketCommand" and one on SetPacketCommand saying it mirrors them.

That comment is the real problem. If someone corrects a byte in the Command enum, SetPacketCommand keeps sending the old literal. The compiler cannot catch this because the cast hides the mismatch. The same risk applies to Read and Result. The literals are also hard to review: to see that 0x96 is Check_Version, you have to look it up.

I'll make each local variable the enum type itself, assign named members such as Command.Door_ForceOpen, Read.CARD and Result.USER_TIME_ERROR, and return it with no cast. In the Get direction I'll switch on the enum value directly and use members as case labels. I considered keeping the literals and adding a test that checks them against the enum, but that keeps the duplication and only catches drift after the fact. Naming the members makes the enum the single source of truth. Replacing the switches with a dictionary would be a bigger change than this needs.

Unmapped inputs need care. Today an unmapped PacketCommand, ACK included, produces 0x00 cast to Command, which is no defined member. I'll keep that by starting res at 0. The literal 0 converts implicitly to any enum, so no cast is needed, and the behaviour stays the same. SetReadType works the same way with Read res = 0. In SetCommandResult the old default of 0x00 matches what the SUCCESS case assigns, so starting at Result.SUCCESS preserves it, as long as Result.SUCCESS really is 0. In the Get direction, a value outside the named members still falls through every case and leaves res at NONE, as before. All of this is behaviour-neutral only if each member I name has exactly the byte its literal had. I still need to check Command, Read and Result against every literal before trusting the rewrite, especially Door_ModeNomal, User_Certification (0x02, which is also STX) and BARCODE (0x03).

The doc comment on SetPacketCommand currently says it "mirrors the Command enum values". After the rewrite it simply uses them, so I'll describe it as the inverse of GetPacketCommand and keep the note that unmapped commands, ACK included, give 0, which is no defined Command. The comment on the Command enum in its own file should stop saying the values must match SetPacketCommand. It should say they are the wire bytes that SetPacketCommand returns, keeping the remark that 0x02 equals STX. Any other place that compares these enums to raw bytes probably deserves the same look, but that is outside these helpers.

A test should pin every mapping to its actual byte: each PacketCommand through SetPacketCommand cast to byte (0x38, 0x39, 0x60, 0x61, 0x62, 0x02, 0x10, 0x40, 0x11, 0x96, 0x36, 0x37), each ReadType through SetReadType (0x4B, 0x43, 0x03), and Result 0x00 through 0x09 in both directions. It should also check that ACK produces 0, that an unmapped ReadType gives 0, and that an out-of-range Read or Result gives NONE. Those byte assertions are what will catch a future edit to the enums.